The heal result dialog can hang while it shows its reward icon. If the icon load finishes but returns no sprite, the dialog's coroutine keeps waiting forever and never reaches the rest of its setup. The dialog should always get past the icon step, whether or not a sprite is returned.

Right now the coroutine calls Ws.TextureLoader.IconAgent.ExecSprite with a callback that assigns Icon. It then waits with WaitWhile until Icon is non-null. The existing comment already admits the weakness: the wait stands in for "has the callback run?" by checking Icon. When the loader hands back a null sprite, Icon never changes, the condition never clears, and IconUse is never assigned or activated. A different fault probably happens if Icon is non-null before the call: there the wait ends too early rather than never.

I'll add a local boolean that the callback sets right after it assigns Icon, and wait on that instead. That ties the wait to the callback firing, not to what it returned. I'm not putting a timeout on the Icon check, because that would still guess. A null sprite now reaches IconUse.sprite and the object is still activated, which I accept over a stuck dialog. A test should stub the loader to call back with null, possibly after a delay, and check that the coroutine finishes.